The Game5 root UI no longer builds against the shared message-box and event types, which have been renamed across the project. Its two "sit down failed" message boxes still use the old message-box type name. Its new-turn event handler still expects the old payload class, with named sub-event constants and named payload fields, and it calls handler methods under names that no longer exist. The screen should compile again and keep its behaviour: the sit-down failure prompt, the check that drops stale events from a game that has already ended, and dispatch of each turn event to the right handler.

Today UIGame5Root opens a message box in two places when sitting down fails. Each calls msg.Init with enMessageBoxType.enMessageBoxType_OK, the localized title and content keys, and OnSitdownFailBoxClosed. The other changed files use MessageBoxType at message-box call sites, for example in the back-to-lobby prompt and in LobbyManager. So the enum here probably has to follow. The member name enMessageBoxType_OK stays the same; only the type name changes. Both call sites need the same edit, or the file still fails to build.

The bigger part is OnGameNewTurn. It casts body to SC_SUBS_EVT_TYPE and switches twice on evtData.iType against EnSubEvtType constants. The first switch only checks staleness: it passes each payload's logicSeq to ProcessNeedRevertGame and returns early if that says the game is over. The second switch dispatches to a handler. The shared event payload is now a different class, DominoEvent. It is probably the same kind of object that LobbyManager now fills through nc and pi before firing on channel 9. That class exposes the type code as nc and the sub-payloads as short fields: nn, ni, nd, ne, nf, ng, nh, nm and no. I have to cast to that class and read those fields.

I match cases to plain integers because the payload only carries an integer code, and LobbyManager already writes a literal 12 into nc. Going by how the fields line up, the start notice becomes 14 on nn and the pre-select notice 7 on ni. Hand cards become 1 on nd and game end 2 on ne. The bet notice is 3 on nf, a player bet 4 on ng and a player add 5 on nh. The bonus change is 12 on nm, and the broadcast case is 16 on no. I still need to check these numbers against the values the server and LobbyManager actually send. One wrong number would quietly route an event to the wrong handler with no compile error.

The dispatch targets also change name. HandleGameStart becomes ProcessPlayerJetton and HandleAllPreSelectFinish becomes HandleGameStartRes. HandleGameStateSendCard becomes HandlerPushPlayerCardEvent and BeginPlayBet becomes HandlerTimerEvent. ShowPlayBetAction becomes HandlerOtherBetEvent, still with true as its second argument, N6PlayerOpAdd becomes OnHandleResult, and ChangeGamePool becomes ProcessUpdatePot. For case 16 the call becomes OnLatelyPlayerOutCard(evtData.no). Several of these new names do not clearly match what the cases do; the "game deal" comment now sits beside ProcessPlayerJetton, for instance. I need to look at the other parts of this partial class to confirm that each method exists, that its parameter type matches the field passed in, and that it does what the old handler did.

Two things about the structure must stay exactly as they are. The game-end case, code 2, is still checked for staleness but does nothing in the second switch. Code 16 is still absent from the first switch, so that broadcast keeps skipping the sequence check, as the comment says. I keep this by adding neither a handler for 2 nor a staleness check for 16. Any code not listed still falls through both switches and is ignored.

A test should build each payload type with its code and a logicSeq. For a stale sequence, it should check that nothing is dispatched for codes 14, 7, 1, 2, 3, 4, 5 and 12. For a current sequence, it should check that each code reaches its handler with the matching field. Code 2 should dispatch nothing, and code 16 should dispatch even when the sequence would count as stale. It should also check that a sit-down failure opens an OK-only box wired to OnSitdownFailBoxClosed.